The linear spread nodes only produce evenly placed values over a width. There is no way to ask for Count values running from a Range's From to its To, for any lerpable type, with the same Alignment and Phase behaviour. Users have to rebuild that mapping by hand. A range-based variant is wanted that places values exactly as the linear spread places them, and returns an empty spread for a non-positive count.

The existing linear spread code already has a helper, LinearPosition, that takes the alignment, phase, index and count and gives each element's normalized position. The most direct way to get values over a range is to feed that same position into a lerp between Range.From and Range.To. That is better than computing a centre and width from the range and calling the width-based spread. It keeps the node generic over T through the adaptive Lerp, so it is not tied to float arithmetic. It also guarantees the placement matches LinearSpread for every alignment. The constraint list still names the multiply-scale and plus adaptives alongside Lerp and CreateDefault, probably so it lines up with the adaptive interface set the node exposes.

For edge cases, a Count of zero or less returns the default empty Spread<T> through CreateDefault instead of building anything. For positive counts I size a SpreadBuilder up front and add one lerped value per index. A test should pin down that Block alignment over Range(2, 5) with Count 4 yields 2, 3, 4, 5. That checks both endpoints are hit and the spacing matches LinearSpread. The test can sit next to the GridSpread (2D) check in the collections tests.